The expression builder dialog cannot be opened from the designer window because it has no way to receive the designer's configuration and data source. It needs to open ready to use, with the editor knowing the available fields and showing validity through its border colour.

Right now ExpressionBuilder has its DataSetName, Expression and ExpressionTemplate properties and a SetStartupLocation override, but nothing that takes a DesignerWindow. So m_designer, m_fields, m_editingContext and the two brushes are never set. The sibling dialogs (RelatedSetTemplateBuilder, ManageCalculatedFields, ImportWizard, PageSetupWindow, NumberAsTextProperties) are getting the same kind of designer-taking constructor. I'm following that shape instead of adding something like a separate init method, so every dialog is built the same way.

The constructor passes designer.Configuration and designer.DataSource to the base class. It then calls InitializeComponent and SetStartupLocation, stores the designer, and builds m_fields from Configuration.Fields.GetFlatView(). The EditingContext is built over the editor and that flat list. Order matters. m_validBrush has to be read from editor.BorderBrush only after InitializeComponent, so it keeps the editor's own border for the valid state. m_errorBrush is red. CreateSubTypeControls and AttachEvents run last, once the fields and context exist. SetStartupLocation runs before m_designer is assigned, so I still need to check that the override doesn't rely on it. The Telerik.Windows.Documents.Commands using is unused and goes. A test should check that the editing context covers the flat field list and that the border switches between red and the original brush.